In the point controller, the East and West movement modes move points the wrong way. Pressing East moves the selected points to the left on the canvas and West moves them to the right. The diagonal modes already move correctly, so the controller behaves inconsistently. East should increase X and West should decrease X, in line with NORTH_EAST/SOUTH_EAST and NORTH_WEST/SOUTH_WEST. The comment that explains the step calculation is also out of date and should describe the real modes.

The movement handler turns a POINT_MOVEMENT_MODE into a pair of unit modifiers, xMagnitudeMod and yMagnitudeMod. It then multiplies each by the step parsed from param2 to get xMagnitudeToMove and yMagnitudeToMove. North uses y = -1 and South uses y = 1, which fits screen coordinates where y grows downward. The diagonals use x = 1 for the *_EAST modes and x = -1 for the *_WEST modes. The plain EAST branch, however, sets x to -1 and the plain WEST branch sets x to 1. That is simply inverted. The fix is to swap those two values so every east-facing mode shares +1 on X and every west-facing mode shares -1.

I could instead flip the sign wherever the magnitude is applied, but that would break the diagonals, which are already right. The only wrong data is these two branches, so that is the correct place to fix it.

The nearby comment gives its example in terms of LEFT_MODIFY_AXIS_X, which does not match any mode in this chain. I will rewrite it using WEST, so that a step of 5 gives xMagnitudeToMove of -5 and yMagnitudeToMove of 0. That makes the comment document the corrected sign.

Anything that relied on the inverted behaviour, such as button wiring in the controller form, still needs a look. A test should mark a point through a region edit, send EAST and WEST with a known step, and check that XAxisClickedAt rises and falls by that step while Y stays unchanged.